In the export flow, the out variable that receives the "too many drawings" failure text is named `wildcardpattern`, which misleads anyone reading it into thinking it holds a file pattern. Rename it so the name says what it holds. The export result must stay exactly the same.

Right now the export code calls `ExceededMaxDrawings(options, restrictions, out wildcardpattern)`. When that returns true, it adds `ExportSteps.EXPORTSHEETS` to the steps and returns `ExportResult.Failed(ExportStatus.FAILED, wildcardpattern, steps)`. So the string is plainly the error message shown to the user. The name is probably left over from copying some nearby code that builds a file pattern. It makes the failure path harder to follow and could tempt someone to reuse the variable for the wrong purpose.

I'll rename the local to `exceededMessage` at its declaration, in the out argument, and in the `Failed` call. The signature of `ExceededMaxDrawings` stays the same, and so does the `for` loop that follows. The variable is a local, so nothing else in the project depends on its name. This is a pure rename with no change in behaviour. An existing or new test should still confirm two things when the drawing limit is exceeded: the failure message is the exact text that `ExceededMaxDrawings` produces, and `EXPORTSHEETS` is the last entry in the recorded steps.